The companion has two problems. First, its interact check can throw a null reference. This happens when its target is missing, or when the target has no BasicCharacterController. The check reads ridingMecha, fishing and the other flags straight off that component, so the per-frame update breaks. Second, the DogChip damage boost sticks. Once a player equips DogChip, the companion's attack damage is raised, and it stays raised after the chip is removed. The wanted outcome is that the interact check quietly does nothing when there is no valid character target, and that companion damage goes back to its original value whenever no DogChip is equipped.

The interact check is one long condition. It calls target.GetComponent<BasicCharacterController>() several times and reads ridingMecha, fishing, usingShovel and endedRidingMechaTime from the result. Nothing before it checks that target is non-null or that it carries that component. The target could be destroyed, not yet assigned, or some other kind of object. In any of those cases the first access throws, and presumably the rest of that update is lost. I want to bail out early, next to the return guard that already sits above it, and not rewrite the big condition. That keeps the opening behaviour the same for valid targets. The condition keeps calling GetComponent repeatedly. Caching the component would be tidier, but the fix only needs a guard.

In the attack routine, damage on myAttackCollider's Atributes is set to originalAttack × 1.25 × the number of DogChips equipped across players 0 and 1, but only inside the DogChip branch. With no chip, damage is never written, so it keeps whatever boosted value was last set. The existing comment even says it is never reset. The simplest fix is an else branch that sets damage back to originalAttack. Restoring it on every attack costs little. It also covers chips being removed between attacks, with no need to hook into unequip events. The comment needs updating, since it no longer describes the behaviour. One thing I still need to check is that originalAttack is captured once at startup, before any boost is applied. If it were read later, a reset could restore a boosted value. The multiplier also means one chip gives 1.25× and two give 2.5×. That is unchanged here.

Tests should pin down four things. A null target, or a target without BasicCharacterController, must make the interact check return without throwing. A valid player target must still open the popup. Damage must be originalAttack with no chips. It must be boosted with chips equipped, and must return to originalAttack on the next attack after the chips are removed.